The pump step of the dynamic schema updater no longer matches the rest of the updater. It still looks up its label, geometry and alternative fields, and its pump element manager, through older enumerations. The orchestrating updater and the pump station step now identify element managers by `DomainElementType` and alternatives by `AlternativeType`. Pumps should be created under the standard pump element manager. Their elevations, pump definition, on/off levels, initial status and active-topology flags should be written into the same alternatives the updater builds and splits. Otherwise pump data ends up out of step with the rest of the upgraded model.

The pump component resolves its fields in `InitalizeFields` with an older vocabulary. The label uses `ModelingElementType.ModelingElement`. Geometry uses `DomainElementFieldType.OpaqueData`. Every alternative field is addressed by an `AlternativeCategory` value plus `Support.Components.ComponentType.Pump` and `PumpAlternativeIndex.Physical`. `CreatePumps` also asks for the element manager by `ComponentType.Pump`. Those fields are then written directly through `SetValue` after the usual make-local check on each alternative record.

The orchestrating updater already speaks integer ids. It builds operational alternatives as `AlternativeType.OperationalAlternative`. It splits physical alternatives into `AlternativeType.InitialSettingsAlternative` through the `AlternativeSplitter`. It reads active-topology ids from `AlternativeType.HMIActiveTopologyAlternative`. The pump station step looks up its fields with `ModelingElementType.DomainElement`, `AlternativeType.HmiDataSetGeometryAlternative`, `AlternativeType.PhysicalAlternative` and `AlternativeType.HMIActiveTopologyAlternative`, passes `0` as the last argument to `AlternativeField`, and casts those results to `IAlternativeField`. The pump step therefore probably fails against the current `FieldManager` signatures. Even where an overload still exists, the categories it names are not the alternative types the splitter and builder produce. That mismatch matters most for `_InitialSettingsField` and `_OnElevationField`/`_OffElevationField`. Their `ActiveAlternativeID` is set to ids that came from those new alternatives, so the field's type has to be the same one.

I will follow the pump station component rather than invent a third style. The label comes from `ModelingElementField` with `ModelingElementType.DomainElement`. Geometry comes from `DomainElementField` with `HmiDataSetGeometryAlternative`. Physical elevation, pump definition and ground elevation use `PhysicalAlternative`. On and off elevations use `OperationalAlternative`. `PumpStatus` uses `InitialSettingsAlternative`. `HMIActiveTopologyIsActive` uses `HMIActiveTopologyAlternative`. All of them use `(int)DomainElementType.StandardPumpElementManager`, and each alternative field takes `0` as the trailing argument and is cast to `IAlternativeField`. `CreatePumps` takes the manager by the same element type id. One option would be to keep `ComponentType.Pump` and translate it somewhere. I reject that because it would leave two ways of naming the same manager in one updater.

`IAlternativeField` seems to no longer expose `SetValue` itself. The pump station step writes through a cast to `IEditField`, so I do the same for every value write here. That covers the physical and operational values, the initial status inside the splitter loop, and the active flag per topology alternative. The cast assumes the returned objects also implement `IEditField`. The pump station code relies on the same assumption, but it is worth confirming for the pump fields. The make-local checks through `AlternativeRecord()` and the `ActiveAlternativeID` assignments stay as they are.

A few points still need a look. The `0` now passed where `PumpAlternativeIndex.Physical` was should still select the intended record for every pump field. `StandardPumpElementManager` should be the manager the rest of the updater expects pumps under, for example when suction elements and links are matched. Any other use of `AlternativeCategory` or `ComponentType.Pump` in this file, outside these methods, needs checking too. The initial-status write still happens only for physical alternatives the splitter knows, so pumps under other alternatives keep inherited values.

A test should run the pump step on a small model with two physical alternatives and one pump. It should assert that the new element belongs to the standard pump manager and carries the right label and geometry. It should check that elevation, definition and ground elevation are local in the physical alternative, and on/off levels are local in the mapped operational alternative. The initial status should appear once in each split initial-settings alternative with the same value. The active flag should follow `GetIsActive` for each active-topology alternative.